The device page's Save/Load configuration commands do not cover what a user sets on an ADAM-6024's I/O page. Today the module's analog input and analog output range codes cannot be written to a file and later applied to the same or another ADAM-6024. Users who commission several units want to save each channel's range once and restore it in one step. The file should be checked so that only an ADAM-6024 configuration is accepted. After a load, the user should get a clear message saying whether every range was applied.

The ADAM-6024 page today has one constructor. It takes separate UDP and Modbus sockets plus a trailing argument that stays unclear, and it builds the AI and AO list views, the range combo and the DO button from m_iAiTotal, m_iAoTotal and m_iDoTotal. It keeps the current ranges in m_byAiRange and m_usAoRange. Nothing lets the device page save those ranges or load them. The sibling pages (6022, the 60XX DIO family, 6015/17/18) are getting the same ability through a shared PageConfigFile helper. That helper writes a DataSet named "CFG_" plus the model and, on load, rejects a file whose name or table does not match. So the 6024 page needs to fit that pattern.

I'll add a second constructor in the shape the device page uses for the other modules: UDP socket, type, timeouts, owner Form and tlsServer. It chains to the existing one with adamUDP passed for both sockets, because the ranges go over ASCII commands and no Modbus connection is needed. It passes null for the unclear argument, the same as FormAdam6015_17_18's existing constructor does. The owner is kept in m_owner so the file dialogs have a parent. SaveConfig first calls RefreshRanges so the arrays hold the module's present values and not stale ones. It then builds a "Range" table with Type, Channel and Code columns, one row per AI channel and one per AO channel, and passes it to PageConfigFile.Save under m_Adam6000Type's name. Using the type name and not a fixed "Adam6024" string keeps it right if the same form serves a related type.

LoadConfig gets the table back, or returns quietly when the user cancels or the file is rejected. Rejected files already produce their own message inside the helper. For each row it calls SetInputRange for "AI" rows and SetOutputRange for everything else, casting the code to byte. The AO codes are stored as ushort but go out as byte, so I should check that no AO range code exceeds 255. I AND the results together rather than stopping at the first failure. That way one bad channel doesn't leave the rest unset, and the user still sees "Load configuration failed!". A file with fewer rows than channels just leaves the others unchanged. A channel index beyond the module's count is left to the ASCII call to fail.

The device page itself has to construct this page with the new constructor and route its Save/Load menu items to these methods. That lives in another file and still needs wiring. Tests should pin down a few things. A save/load round trip should reproduce each channel's AI and AO code. A file saved for another model should be refused. A cancelled dialog should do nothing. And one failed set call should still try the remaining rows and report failure.